Each test class in the ERPService test suite builds the same starting data on its own: today's date string, customers, suppliers and products, and the row lookups around them. These near-identical copies drift apart in small details such as prices, addresses and how the new ID is found. The tests should get these shared masters from one common place, so setup stays consistent and is easier to maintain.

The payment tests keep their own static Today string and a private NewCustomer that creates a customer through CustomerService and reads its ID back by customer code. B7_PayPurchaseInvoice also creates a supplier inline and looks up its supplier_id by scanning SupplierList for the matching supplier_code. The retur and purchase tests repeat the same pattern with their own variations. The retur test, for example, looks up suppliers by supplier_name with DataTable.Select. Because all of this now lives in the TestData static class as Today, Row, NewCustomer, NewSupplier and NewProduct, I import it with using static ERPService.Tests.TestData. Then the call sites read the same as before and the local copies can go.

For this class, I drop Today and NewCustomer, and B7 gets its SupplierId from NewSupplier(). The cust field stays, because other tests here still use it. The shared NewCustomer builds its own CustomerService, so it no longer depends on the instance field. It also uses a "CS" prefix and a different address. That should be harmless, because the tests only need a unique customer, but any assertion here that relies on the old address or the "PY" code prefix still needs a look. The tests do not run in parallel, so sharing the static Today is fine. I keep the local Rows helper because it differs from Row. The existing tests themselves are the check: they should pass unchanged with the shared setup.